Some mini-game pop-ups are placed in the wrong slot of the game list, or are not given a numbered slot at all. Today a pop-up's slot comes from the number in its class name. That is wrong for the DH, BJ and GD levels. There, tasks open games by their position under the level's game panel manager, and that position does not match the name. So a task that opens game N shows the wrong pop-up, or nothing. These pop-ups need to land at the slots the tasks expect.

Two more gaps exist. BJ's ZLYYY task has no known souvenir achievement id. The DALSAVEX GJT game's two six-element lists also have no lengths.

The game-list builder loops over the pop-up types. For each one it matches the type name against a pattern: a leading "TC_Game", an optional underscore, or an uppercase prefix followed by "_TC_", and then digits. The digits become the slot index. Names that don't match go to the later list. This works when the name's number is the panel's place under SceneGamePanelMananger. It breaks in three cases. DH counts from TC_Game1 as slot 0. DH also has three TC_Game4_ parts that all parse to 4, so only the first one fills slot 4. BJ's three cloisonné steps all parse as 2, and SYRTG parses as 4. GD's Game0/1/2 classes fail the pattern, so they end up in the later list.

I could try to fix this with a smarter regex, for example by shifting DH down by one and reading sub-numbers. The levels don't follow one rule, though. BJ's steps share the number 2 but must become 2, 3 and 4, and SYRTG has to jump to 6. An explicit table from type name to id is clearer and keeps the fix contained. I'll put that table in its own small partial-class file, next to the other name-keyed dictionaries. The builder will check the table first and fall back to the regex. Every type not in the table keeps its current behaviour.

One edge case is collisions. A mapped type could take a slot that a regex-numbered type also wants. The builder only fills a slot when it is still null, so whichever type the loop reaches first wins. I should check each level's full type list to confirm that no unmapped type claims 0–7 on DH or 2–6 on BJ. The while-loop padding already handles slot 6 being beyond the current list size.

While I'm here, I'll add two missing entries. ZLYYY_BJ gets achievement id 12. GJT_DALSAVEX gets list lengths of 6 for sixTran and sixButtons. A test should check that the DH, BJ and GD panels land at the mapped indices, that the three DH TC_Game4_ parts fill 3, 4 and 5, and that the GD games are no longer placed in the later list.